Our business entities put a string-length rule on properties that are not strings. This affects the nullable DateTime timestamps, such as creation and last-change times, and nullable Boolean flags. The rule means nothing for those types and misleads readers about what is enforced. Clear these bogus annotations across the entity layer.

In this entity, CanDrawal is a Boolean? and carries StringLength(1). CreateTime and LatestChangeTime are DateTime? and carry StringLength(21). The numbers look like column widths copied from a string-based schema, probably by whatever produced these entity files. They are not meaningful limits on a bool or a date. One sibling entity even carries a comment saying StringLength has no effect on a DateTime? and only documents column width. That shows the attribute is confusing people. Keeping it and adding more explanation would only spread the confusion, so I drop the attribute outright. I leave DataMember and DisplayName as they are, so serialization and display labels stay the same.

The same pattern recurs in many entities, including fully qualified forms and ModifyFlag on another bool?. All of them get the same treatment, along with the explanatory comments that only existed to excuse the attribute. Any validation or UI code that reads StringLength from metadata still needs a look. A test should check that no non-string property on the entities carries StringLength, and that serialization of these timestamp and flag members stays the same.